Built-in procedure arguments in the Sybase binder go through a helper whose name, BindRjDefaultScope, says nothing about its purpose. Sibling binders are getting descriptive names for the same role. This one should follow, with the doc comment matching, so readers can tell what the argument binding does.

Today BindBuiltInProcedure checks that the upper-cased full name is in antm and already resolved. It then calls AssignKind(ResolvedKind.BuiltInProcedure) on the existing Info, binds every argument with node.Arguments.ForEach(BindRjDefaultScope), and returns true. The helper's name is unclear, and the summary comment repeats it, so the docs explain nothing. In the other binders the same per-argument hooks are moving to BindArgumentValue. I am naming this one BindBuiltInArgument instead of reusing that name, since it probably binds in a different scope and should stay distinguishable.

This is a pure rename, so behaviour must not change. The helper's definition has to be renamed in whichever partial class file holds it. I also need to look for other callers of BindRjDefaultScope and update them. Existing binder tests over built-in procedure calls should pass unchanged. A test that executes a built-in with arguments and checks that each argument resolves the same as before pins the rename down.